The value-tag names in the binary form reader do not match what each tag holds. Tag 10 carries hex-dumped binary data but is called Set. Tag 11 is the real set but is called Strings. Tag 16 is handled as currency but is called Double, while the true double tag is called ExtendedAlt. Tag 7 is called ShortText even though it is handled with the boolean and nil keywords. The hex helper also has an unclear name. This misleads anyone changing the parser. I want each tag named for what it is, with numeric values and printed output left exactly as they are.

The reader turns a byte tag into a ValueTag and switches on it to write text. The numbers are right, because the dispatch produces correct output, but several names are wrong. Tag 10 goes to getSet, which writes a brace-wrapped block of upper-case hex lines, so it is binary data and not a set. Tag 11, named Strings, writes a bracketed list, which is the set. Tag 16, named Double, is handled by the branch whose comment describes currency as a 64-bit integer scaled by 10000 with a "c" suffix. Tag 21, named ExtendedAlt, reads a double. Tag 7, named ShortText, is grouped with False, True, Nil and Null and passed to GetTrueFalseNull, so it is an identifier.

I plan to rename the members to Ident, Binary, Set, Currency and Double and keep every numeric value. Because each name keeps the number it stands for, every case label and comparison resolves to the same integer as before. That makes this a pure relabel and not a change in how anything is dispatched. I considered renumbering the enum so the old names point at new values, but that would silently change behaviour everywhere those names are used. Renaming is the honest fix. For consistency, getSet becomes getBinary. The helper outToPos becomes a name that says it produces hex text. The throwaway step_4 variable goes away, and the hex string is passed straight to stw.

Every use has to move with the rename. That covers the ReadDouble guard, the string-reading switch in which the one-byte-length branch now sits under Ident, the main dispatch switch, and the null/boolean group. Set now means tag 11, so any use of the old Set that I miss would quietly bind to the wrong number instead of failing to compile. I need to search the whole file, and probably the project, for every ValueTag member name before I finish.

One thing becomes visible once the names are right. ReadDouble compares against tag 16, now Currency, and then reads an IEEE double. The dispatch branch for the same tag describes an integer scaled by 10000. The rename does not change what ReadDouble does, but the mismatch is now plain and needs its own look. I am leaving the reading logic alone in this change.

Tests should fix each member's integer value, especially 7, 10, 11, 16 and 21. They should also confirm that the text output does not change. Tag 10 should still give the brace-wrapped hex block, split into lines as before. Tag 11 should still give the bracketed list. Tag 16 should still give the integer with a "c" suffix, and tag 21 should still print a double. Tag 7 should still be handled by GetTrueFalseNull.